In the privilege config loader, the static field that caches the delegate used by LoadAsyn has the unclear name `dcu`, so its purpose is hard to see when reading the code. It should get a descriptive name that says it holds the cached Load action. The async loading behaviour should not change.

LoadAsyn keeps a private static System.Action named `dcu`. It is set lazily to a lambda that calls Load, the first time it is found null, and is then passed to MultiTasks.UIThreadEventMgr.RunNonUITask together with a callback that logs exceptions through GameDebug.LogException and then calls act. The field is only caching the Load wrapper so a fresh delegate isn't built on each call, but the name doesn't say that. I'll rename it to `loadAction`.

This is a pure rename. The lazy null check, the worker-thread dispatch, the existing comment and the result handling stay as they are. The field is private, so the three uses inside LoadAsyn are probably the only references, but I'll search this class to be sure. I'm not changing the unsynchronized lazy initialization. No new test is needed. Existing coverage of LoadAsyn, if there is any, should still show that act runs after Load whether or not Load throws.